The scripted UI driver lets tests click buttons and type into fields that a player could not reach, such as panels that are hidden or still fading in. Editor, game and menu tests therefore pass for sequences no real player can perform. The driver should refuse those interactions and report them, and the editor tests should wait for panels the way a player would. Erasing by touch is not covered yet. The editor's ad banner test depends on a fixed random seed. It should instead check that no banner appears offline, that one eventually appears online, and that playing removes it.

Right now the "click" command finds the named object and calls its Button onClick at once, and "type" writes straight into the InputField. Neither looks at whether the control can be reached. The editor tests rely on this. The drawing test just before E3 clicks SaveButton and then types into LevelNameInput in the very next step. E9 clicks ExitButton and then ExitConfirm with nothing in between. These steps work only because the driver ignores the panel's fade-in state. E9 already waits "frames 12" after ExitButton before it dumps ExitPanel at alpha=1, so twelve frames is probably enough for a panel to finish appearing.

I plan to add a reachability check in the driver itself rather than change each test's timing on trust. For a given object, I walk from it up through its parents. If any CanvasGroup on that path has blocksRaycasts off, the object counts as unreachable: the command writes a line saying it can't be reached and does nothing. That matches how a real pointer fails, since a raycast never gets through a group that blocks it. The other choice is to test alpha, but that is weaker. A panel can be partly visible while its raycasts are still off, and raycasts are what decide whether input lands. Skipping the action and logging it, rather than throwing, keeps scripts running. Assertions on the resulting state, or on the logged line, then show the failure.

With that check in place, every test that opens a panel and acts on it straight away needs "frames 12" first. In this file that covers the save flows in the drawing test before E3, E7, the name check that follows, E8 and E9. E9 also needs a wait between ExitConfirm and typing the level name, because that opens the save panel. Game and menu tests need the same care. The pause menu has to be opened and allowed to fade in before Restart or ExitToMenu. The friends retry path should go back through FriendsBackButton instead of clicking FriendsButton again on top of an open menu.

E3 only erases with the mouse. I want it to also erase a second cell by touch, after one frame so the two inputs do not run together. Then it should check that neither (5,0,0) nor (6,0,0) remains. The Ground count drops from 11 to 10 to match. The later steps, which redraw a WoodenBox at (5,0,0) by touch, stay as they are.

The banner test currently seeds UnityEngine.Random and assumes that LevelEditor's Random.Range then yields a banner. That breaks as soon as the number or order of random calls changes. I would rather assert behaviour. With no_ads set to 0 and the driver offline, I enter the editor scene 40 times and expect no "Ad banner" output at all. Then I go online and keep entering the scene, up to 100 times, until "Ad banner 0 shown" appears. Last, pressing Play with a level name should log "Ad banner 0 removed". These strings probably come from the ad service's logging, which I still need to confirm. The cleanup call to DestroyBanner(0) at the start stays, because the ad service outlives the world between tests.

The tests should pin down several things. Interactions only take effect once a panel has finished appearing. Touch erasing removes the cell it hits. The banner depends on connectivity rather than on one seed, and leaving the editor for play removes it.